Loading a character sheet silently tolerates mistakes. A missing sheet, or one with fewer sprites than characters, just maps part of the string and carries on, so broken fonts show up later as blank glyphs. The code around it has also dropped this defensive style. I want a bad sheet to fail right away, and glyph drawing to hand over the sprite itself.

Today addResourceA loads the sprites at a0, returns this early if the array is null, and maps only Math.Min of the sprite count and the string length. It fills the texture only if none is set yet, and returns the BMListChars for chaining. The null check is probably dead, since LoadAll most likely yields an empty array rather than null. The Min clamp is what hides a mismatched sheet. I loop over every character of a1 and index AImg directly, so a short or empty sheet throws instead of half-working. I also take the texture from AImg[0] unconditionally, which matches the guard-free style of the MeshDrawer and DrawTo code. I make the method void. Every caller that chains on its return value still needs a look and a fix.

In glyph drawing I pass the sprite to initForImg rather than its texture and rect by hand, as DrawTo already does. I inline the scaled height into RectBL; the vertical offset and width stay as they are. A test should pin down that characters map in order to sprites, that the texture comes from the first sprite, and that a sheet with fewer sprites than characters throws.